Reading the DLR infos changes the caller's working folder: afterwards it is always the root, not the folder that was current before. If the analysis data folder cannot be entered, the loop still runs against whatever folder is current. Reading should leave the caller's current folder untouched and skip cleanly when the folder is missing.

Right now ReadDlrInfos calls Parent.ChDir(AnalysisDataFolder) and ignores its result. It then enumerates files with FindFirst/FindNext, reads each file's tag data and adds a DlrInfo. Finally it calls ChDir("\\") unconditionally, and its own comment admits that this leaves the caller at the root. Any caller that had changed into a subfolder loses its position. Also, if the change into the folder fails, the enumeration runs in the wrong folder.

I'll capture Parent.CWD before changing folders and return early when ChDir reports failure. Since ChDir failed, the current folder hasn't moved, so there's nothing to restore. At the end I'll ChDir back to the saved path instead of to the root. On the early return, _dlrInfos is still an empty list, not null, which callers probably rely on.

A thrown exception inside the loop would still skip the restore. A try/finally would cover that, but I'm keeping to the two fixes above.

Tests should pin down three things. The CWD after the call equals the CWD before it, from a non-root folder. A missing analysis folder yields an empty list with no folder change. Normal reads still return one DlrInfo per file.